The UI end-to-end tests click buttons by their hierarchy path, for example "InfoPanelView/confirmButton", "DepotInfoPanelView/priceButton" and "CardDetailsView/buildButton". The panels have been restructured so that each button now sits inside its own parent object, and the old paths no longer resolve, so the tests fail before they reach what they check. The tests should find these controls again. The build flow should also check that the info panel offers exactly cancel, confirm and rotate when a new building is being placed.

Right now these tests call GameHost.Click with flat paths, and each one expects the button to be a direct child of its view. The views were reorganised: InfoPanelView buttons sit under wrappers named after the action (confirm, cancel, rotate, move, delete), DepotInfoPanelView uses price and vehicle wrappers, and CardDetailsView's build button sits under buildParent. Click returns false on the old paths, so the asserts fail. In this file that means the depot price flow, the road drag confirm, and the place-building helper.

I'll update the paths to the nested form, such as "InfoPanelView/confirm/confirmButton" and "CardDetailsView/buildParent/buildButton". I won't add a lookup that searches by name, because exact paths are what catch a button being moved by mistake. The pricePanel/plusButton path is unchanged, so I'll leave it. The other test files with InfoPanelView, DepotInfoPanelView, settings and mission paths need the same kind of update.

Now that buttons sit behind wrappers, a button could be hidden or shown by its parent. That makes it worth pinning down which actions the panel offers while a building from a card is being placed. After the drag, I'll parse GameHost.Screen() and take the lines that start with "(InfoPanelView/". Those should be exactly cancel, confirm and rotate, in that order. Move and delete only appear when editing an existing entity, so they must be absent here. Checking the exact order also assumes Screen() lists controls in a stable order, which I should confirm still holds.